The qWebUI code has local variable names that mislead or break convention. Some locals are PascalCase, such as ProgressText and Now, so they look like types or properties. Others have names that don't say what they hold: displayTask holds an attempt number, and across the project there are names like content1, response2 and guid1, and folder names used for tasks. I want these renamed so the code reads clearly and consistently. Behaviour must stay exactly the same.

In the task data class, GetProgressAsText builds its string in a local called ProgressText. The extrapolation method stores DateTime.Now in a local called Now, and that name sits right beside the DateTime.Now property, which makes it confusing. The attempt display method computes attempts + 1, caps it at maxAttempts, and calls the result displayTask, even though the value and the text "Current attempt: " are both about attempts. GetNiceStatus stores GetNiceStatusInternal's result in a temporary and then just returns it. I'll rename these to progressText, now and displayAttempt, and I'll return GetNiceStatusInternal() directly. I'll give the other files the same treatment. Numbered names become descriptive ones: settingIDsJson/settingJson, postResponse, guid, apiUrlTask, taskDataListFromIds. The Folder-named loop variables in UpdateTaskList become TaskData-named ones, and redundant temporaries before a return go away.

This is rename-only. I'm not restructuring code or changing any formats. The "00.0" and "0.0" format choice stays, and so do the attempt cap and the TimeSpan arithmetic. I have to rename every use of each variable consistently, for example both uses of now and every reference to displayAttempt. All of these are locals, so nothing public changes and no callers need updating. No new tests are needed. Existing tests should still pass, and it's worth pinning down that the attempt text stays at "3/3" when all attempts are used, and that progress below 10 still pads with a leading zero.